Some methods of the COut serializer cast `.Length` to int even though it already is an int, in `AddString` and in the big-endian branch of `Push(char[])`. The extra casts add noise and trip analyzer warnings about unnecessary casts. They should go, with behavior left exactly as it is.

In `AddString`, the length handed to `Push` is `(int)arg.Length`, and in `Push(char[])` the big-endian path computes `iLengthPerByte` as `(int)arg.Length * 2`. Both `string.Length` and array `Length` are already `int`, so the casts are no-ops. They only make a reader wonder whether some other overload or a long length is involved. Dropping them keeps the same overload of `Push` and the same arithmetic, including the same overflow behavior on the multiply. I keep the explicit `iLengthPerByte` local rather than inlining it, because it is reused for both the buffer allocation and `BlockCopy`.

Other files probably carry similar casts, and I'll sweep them the same way. No new test is needed beyond the existing serialization tests. Those should still show that strings and char arrays produce identical byte output, including on the big-endian branch if the tests can reach it.